Time stamps embedded in signatures are not handled properly. A valid RFC 3161 stamp is not recognised. When the authority omits its certificate, the warning appears as raw RTF markup and the stamp is still treated as fine. Valid, tampered, certificate-less and unstamped signatures should each be reported correctly.

The code takes the signature-time-stamp attribute's value set and wraps its first element, the token's ContentInfo, in a DerSequence on its own. The encoded bytes are then probably parsed as a time-stamp response. A response needs a status element before the token, so a correctly built stamp is probably never read. I'll put a granted PkiStatusInfo(0) ahead of the token in that sequence rather than change the parsing further on. When the stamp carries no certificate, the RTF string goes into SecondBox.Text, so the user sees the literal control words. It should go into SecondBox.Rtf. That branch also returns True. The caller probably takes True as a verified, complete stamp, so I'll return False there while keeping both stamp-certificate buttons disabled.

Loading a new file should clear both stamp-certificate buttons too, or state from an earlier stamped signature carries over. The tests should cover four cases: a valid stamp with the authority's certificate, a stamp altered with the wrong key, a stamp without a certificate (plain-text warning, yellow background, SHA256 still shown), and no stamp at all. They should also check that saving writes the authority's DER certificate. The test helper has to add the certificates itself, because the generator leaves them out.